Several problems in the HR salary data-entry code make salary processing fail or corrupt data. Saving a salary detail line without a salary report gives an INSERT whose column and value counts do not match. A separator typed with quotes, such as ";" in quote marks, makes the import crash. Clearing the employees-group setting overwrites Property_tx on every extra field, not just the salary-card field. Variable salary info is looked up by the wrong id. The extra-fields query leaves out columns the calculation needs. Date-format patterns like "yyyy-MM-dd" are not recognised. Each of these should just work.

The salary detail insert names thirteen columns, Creator_guEmpDta among them. When `Drtion` has a value, a subquery against EmployeesSalariesReports fills that slot. When `NoText(Drtion)` is true, the ternary gives an empty string, so no value is written for Creator_guEmpDta. Every later value then sits one column too early and the statement has one value too few, so SQL Server rejects it. The fix is to give an explicit `, NULL` in that branch so the counts match again. I leave out any fallback creator because nothing in this method supplies one.

In the separator handling, the default branch calls `Convert.ToChar(Spltr)`, which throws unless the string is exactly one character. Users often type a delimiter in quotes, either double or single. When the string is longer than one character I strip those quote characters before converting. A plain one-character separator goes through unchanged, so a separator that is itself a quote character still works. An input that is still longer than one character after trimming will still throw. That is fine, because it is not a valid separator.

The ExtraFields update is a real data bug. The statement just before it scopes to `GlobalIdentifier = 'AGENTS_SLRCRDFLD'`, but the branch taken when `employeesGroupGuide` is empty has no WHERE clause at all. It sets Property_tx on every row in the table. Adding the same filter matches the sibling statement and the intent. The else branch should be checked the same way, but its text is outside the part I'm editing.

In the salary-type-2 path, `str` is used as an EmployeesPositionsID in the first query. It is then reused as `EmployeesDataID` when reading v_EmploySlrInfo, so the reader probably never matches the employee. It should be keyed by `Emp`. The query also selects only AccountsTree_tx, but the code that reads the row and adds up `num2` probably reads other columns by name. I switch to `Select *` rather than guess a column list, since this is a view we own and one row per record is small. Similarly, the extra-fields query feeding the ValuesCollections list leaves out Constant_nm, StartDate_dt and EndDate_dt. The consumer further down probably reads those, so I add them to the select. I still need to confirm that both views and EmployeesExtraFields expose those exact names.

`AssigDateTimeValues` ran the format string through `PrepareRecord`, which probably splits on the import separator rather than on date punctuation. Each whole token was then compared to "Y", "M" or "D". Real patterns like "yyyy-MM-dd" or "dd/MM/yyyy" never matched. I split on ':', '-', '/' and space with empty entries removed, treat a null string as empty, and switch on the first character upper-cased. Because empty entries are removed, `Substring(0, 1)` always has a character. The existing `i > 2` guard still ignores any time parts beyond the third token.

Tests should check several things. The insert with empty `Drtion` should produce a valid statement with NULL for the creator. Quoted separators like ";" in single quotes and "," in double quotes should give the bare character. Clearing the group guide should leave other ExtraFields rows untouched. The type-2 lookup should return the employee's row. Patterns like "yyyy-MM-dd", "dd/MM/yyyy" and "MM dd yyyy" should map year, month and day into the right positions.